The power-notification handle fields in LaptopGuarder are declared with the `nint` keyword. That keyword needs a newer C# language version, so the project fails to compile on toolchains or language settings that lack it. The fields should be declared in a form those builds accept, without changing behavior.

Four fields, hBattCapacity, hMonitorOn, hPowerScheme and hPowerSrc, hold the registration handles for power notifications. The comment says they are set only when RegisterForPowerNotifications runs on arming and stay zero until then. They are typed with the `nint` keyword, which is a C# 9 feature. Under an older language version the declaration does not compile. The simplest fix that builds everywhere is to declare them as IntPtr. That is the same runtime type, so the native handles and the zero default stay the same. I prefer that over raising the project's language version, which would touch the build setup for the sake of a single line.

I still need to check the rest of the class. Any code that does arithmetic on these fields, or compares them with integer literals in a way only `nint` allows, would need an IntPtr.Zero comparison or an explicit cast instead. The P/Invoke signatures that write into them probably already use IntPtr, but that is worth a look too. There is little to test here beyond a clean build and registering and unregistering once on arm and disarm.